The Excel editor tests only ever open the editor on the fixture's own project, and the helper that opens it always overwrites the BU organisation with the fixture's BUs. So nothing checks that a project whose BU tree is set in the template's tree control and then saved actually opens the editor on that saved tree. I want coverage for this path: create and save a project with one BU participating and one not, open the editor on it, and confirm that the participation flags and the tree nodes come from the saved project.

Today the test helper OpenEditor always displays _fx.ProjectID. After uccMgr.LoadCurrentProject() it assigns uccMgr.OrganisationOfBUs = _fx.BUs.ToArray(). That mirrors what step 004 does before ShowDialog for the fixture's project. But because the assignment always happens, whatever LoadCurrentProject builds from the stored project is replaced. No test can tell whether the stored BU tree reaches the editor.

I want the helper to accept a project id. I'll add an Optional projectID As Integer = 0, where 0 means "the fixture's project". When it is 0 the helper behaves exactly as now: it displays _fx.ProjectID and injects the fixture's BUs. For any other id it displays that project and leaves OrganisationOfBUs alone, so the value comes from loading the project. Using 0 as the sentinel keeps every existing caller unchanged. This probably works because a real saved project id won't be 0, which I should confirm for the fixture database. The alternative is a second helper, but that would duplicate the editor construction, the user name setup and the modeless Show. A parameter is lighter.

The new test builds the project through the descriptor the way a user would. It calls SetDefaultValues in projects view mode, fills the built-in ID control and TEXTBOX_TITLE, and then finds the tree control. It looks the tree up by the workbook defined name EUCC_TREEVIEW_BU through CommonUtility.GetWorkbookDefinedName, because the control's name isn't fixed. It adds B1 with value "id;0" and B2 with "id;-2". It reads the BU ids from eucc_bu by bu_code rather than hard-coding them.

The B2 entry is added with the extra True argument. I'm inferring that the suffix and that flag encode "not participating", and the test will confirm it. Then it calls SaveProject(True, -1, Date.Now, -1) and opens the editor on desc.CurrentProject.id.

The test asserts two things. First, the participation flags of UCC.OrganisationOfBUs, in order, are True then False. Second, the editor's TreeView1 contains nodes found by key "B1" and "B2", searching all children. The order assertion assumes the loader returns BUs in the order they were saved or in id order. If that turns out to be unstable I'd key by bu_code instead. The node lookup assumes nodes are keyed by bu_code, which matches how the existing lock helper queries by bu_code. Still, I need to check that the tree builder uses that key. I show the non-participating B2 being present on purpose: the tree should list the whole organisation, not only the participating BUs.

Cleanup goes in Finally through Quit(editor), so the editor lock is released even when an assertion fails. Otherwise the next test, which checks lock handling, could be affected.

The saved P-0010 project stays in the fixture database. If other tests count projects or assume a unique ID, that needs a look. The test may also leave CurrentProject pointing at the new project. That's harmless here, since OpenEditor re-displays the fixture's project whenever it is called without an argument.